SetFilterPhoneInitial is harder to read than it needs to be. It keeps a default string in one local and copies it into a second local that is the one actually used. Other locals carry cryptic names. Anyone maintaining the phone-initial filter summary has to untangle this before changing it. The goal is clearer naming and one local for the summary text, with exactly the same behaviour and the same text shown in FilterPhoneInitialInfo.

Right now SetFilterPhoneInitial sets `t` from an encoded default and copies it straight into `t2`. After that, `t` is never read again. Inside the try block, when both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty, the method takes the part of PhoneFormat.Text between two markers and stores it in `f_arr`. It splits FilterPhoneInitial.Text on a separator and builds a list where each entry is that prefix, plus the phone, plus a suffix. It joins the list into `t2`. Finally, `t2` plus a separator and the translated PhoneInitial label goes into FilterPhoneInitialInfo.Text. The name `f_arr` is misleading because it holds a single string, not an array, and `t`/`t2` say nothing about their role.

I'll merge `t` and `t2` into one local called `info` and rename `f_arr` to `formatPrefix`. I'll leave the encoded literals, their keys, the redundant inner null check, the catch and debug call, and the `_list`/`phones` names alone so the change stays a pure rename. The fallback still matters. When either field is empty, or when an exception is thrown before the join, `info` keeps the default, just as `t2` did. A test should check that the displayed text matches the current output in three cases: both fields filled, one of them empty, and input that makes GetBetween or Split throw. Nothing outside this method needs to change.